Every level built for the tests currently offers all six turrets. The game's tutorials unlock turrets one at a time, so the first tutorial should offer only the rail gun. The other buy buttons should not be clickable, and trying to place a locked turret should place nothing and cost nothing. Without this, tests cannot catch regressions in turret locking.

Right now the level setup in Scenes sets RailGunActive, LaserActive, AntiMatterActive, KelvinActive, ElectroActive and QuantumActive all to true in one chained assignment, whatever the stage. The rebuilt scenes therefore never match what a player sees in the early tutorials. I'll derive the flags from the stage number instead. RailGun is always on, Laser from stage 2, AntiMatter from 3, Electro from 4, and Kelvin and Quantum from 5. A comment will note that stages 5 to 37 have all six.

Setting the flags alone probably isn't enough. Something in the game has to read them and make the matching buy buttons non-interactable. That is likely the PrimaryUI behaviour, so I'll add it to the PrimaryUI object next to CountDown. Its button order has to stay as the comment says it reads the first six. I still need to check how the stage value used here maps to the scene index the tests start: the new test starts scene 40 and expects the rail gun alone, so that mapping must give stage 1.

That test should pin down four things. Every other buy button is not interactable. Placing each locked turret returns null. Money stays at 300. Placing the rail gun succeeds.